The code that reads an MD5 out of an HTTP ETag header is copied inline in two places in this file, and the same copies sit in a sibling class. Each copy has to be kept identical by hand, and only one of them is explained. I want a single place per class that turns an ETag into a hash, with its behaviour documented, while keeping the results exactly as they are.

Today, in both header loops, when a key equals "ETag" the code finds the first ':' in the value. If that index is above zero, it takes the text from position 1 up to the colon, on the assumption that the first character is a quote. Otherwise it trims '"' from both ends. The logic is identical in both spots, but the comment explaining it is only on the first, so a fix made to one copy could easily miss the other. I'll lift the expression into a private static helper that takes the raw header string, move the explanation into its summary, and call it from both loops. I'll leave the flag setting and the break inside the loops, since those belong to the search, not to the parsing.

I'm deliberately not changing the parsing. The colon > 0 test means a colon at index 0 falls through to Trim. A value with no leading quote loses its first character in the colon branch. A test should pin down "\"abc:1\"" giving "abc" and "\"abc\"" giving "abc", so the refactor is proven to change no behaviour. The sibling class gets the same helper so the two stay parallel.